The toppage "ID link" action opens the card-linking page over plain HTTP. It also passes a hard-coded internal test address as the platform login-check URL, not the real portal URL. Real users end up on the wrong login check. The page should open over HTTPS with the portal login-check URL.

In HTMLToppageMediator, the URL builder for the card-link page sets url_str to the portal's gamelogin_chk address. It then overwrites that on the next line with a leftover internal test address. It also builds the page URL as "http://" plus the ServerBase from Configs, followed by /server/oniMobileMyCrad.php?redi=3&… plus the imei, server and url parameters. The fix is to drop the overriding assignment so the portal value reaches the query, and to switch the scheme to "https://". I keep the rest of the query as it is. I also see that the cleanup method is spelled OnDestory, so it never runs as a lifecycle hook. I rename it to OnDestroy so the click callbacks are cleared.

The toppage test after onIdLink4TW should check two things. The second opened URL must start with https:// and the rest of the old prefix. It must also contain "&url=" followed by the portal gamelogin_chk address. That pins both the scheme and the removed override.